The host's screen dump lists the on-screen texts by each text mesh's `text` value. Levels now carry tutorial and hint texts that exist but are not visible, so the dump lists words the player cannot see. The dump should report only the text actually displayed.

Today GameHost gathers every tk2dTextMesh whose `text` is non-empty, whose renderer exists and is enabled, and that is on screen. It then groups duplicates as "(xN)". Campaign now gives every level a "HintText" object, and the first set-1 levels also get a "TutorialText". Both are text meshes with a TutorialText component. A hint sits in the scene before the hint button is pressed, probably with its text still set and its renderer enabled but faded out. Filtering on `text` and `renderer.enabled` alone would then print "Aim straight up" when nobody can see it.

I will switch to `shownText` for both the filter and the grouping key, and require `shownColor.a > 0.05f`, so faded or fading meshes drop out. Grouping on `text` would mislabel meshes whose displayed string differs. I still need to check that `shownText` and `shownColor` really track what is drawn. The tests check that the TutorialText object is found in the scene, and that HintText is not found before the hint button is pressed but is found after. A test should also show the hint only in the "texts:" line once hintShow is true.